The beholder laser skill state hardcodes its aim timer to 4 seconds instead of using the state's own duration. If the duration is tuned, the character's aim lock drifts out of sync with how long the laser actually runs. The surrounding setup code is also harder to read than it should be: the EyeCenter lookup goes through two throwaway locals chained in one assignment, and the raycast mask carries explicit int casts. I want the aim timer to follow the real duration and the setup to read plainly, with no change in behaviour.

In OnEnter the state calls SetAimTimer(4f) on the character body. The comment next to it says the aim timer matches the 4 s duration, so that is clearly the intent. The state already has a duration value, so the literal only stays correct while the two happen to agree, and that is probably true today. Passing duration directly makes the comment true by construction, so future tuning can't split them. I'm leaving the comment wording alone for now, though it could later drop the "4 s".

Further down, the code finds the EyeCenter child, stores it in a local transform, assigns it to parentTransform and to a second local transform2 in one chained expression, and then uses transform2 for the laser instantiation and parenting. All three names point to the same object. I'll assign FindChild's result straight to parentTransform and use that field for Instantiate's position and rotation and for the transform.parent assignment. The behaviour is identical, including when FindChild returns null, which would throw the same way on .position either way. The raycast mask ORs three LayerIndex masks, each cast to int. The masks probably convert to int implicitly, so the result still reaches Physics.Raycast as an int layer mask. Removing the casts is cosmetic, but I need a compile to confirm the overload still resolves.

Nothing else in the file needs to follow. The laser still depends on the LaserStart and LaserEnd children existing on the prefab. To test, I'd check that the aim timer equals duration, including after changing duration to something other than 4. I'd also check that the laser effect still spawns parented to EyeCenter and tracks it.